The helper methods for calling AI services are spread across several files, and the same job goes by different names in different places. The shared HTTP client is called one thing in one file and another elsewhere. Error-message builders, endpoint resolvers and response parsers are duplicated under their own names. This makes the provider code hard to follow, and error reports come out differently from one provider to the next. I want every provider call, including the Baidu OCR, PaddleOCR, Volcano Ark and local-model paths, to use one consistent set of shared helpers. The outward behaviour must stay the same.

Right now the dispatch in this file sends each `AiType` to its own chat method: `ChatBaiduOcr`, `ChatPaddleOcr`, `ChatVolcArk`, and `ChatLocalModel` as the fallback. All four take `format`. The PaddleOCR request method does several things in order. It rejects anything that is neither a PDF nor an image MIME type. It Base64-encodes the whole file into a JSON body and posts it with a Bearer key through `httpClient`. It reads the body before checking the status, so a failure can carry the service's reply through `BuildErrorMessage`. On success it parses the result with `ParseOcrResponse`. Other files do the same work under other names, for example `Message` instead of `BuildErrorMessage`. The new shared `Ais` partial class is becoming the single home for these helpers, so this file has to call that vocabulary.

I will point the switch at the consolidated entry points. Both OCR types go to `CallBaiduOcrInputAsync(app, context)`, which takes no format because OCR returns plain text. Volcano Ark goes to `CallChatCompletionsAsync`, since it is OpenAI-compatible. The default goes to `OllamaChatAsync`. Because both OCR types now share one call, I need to check that it still tells them apart by `app.ModelType`.

Inside the PaddleOCR method the logic stays as it is; only the helper names change. `IsImageMime` becomes `IsImageMimeType`, `ResolveEndpoint` becomes `ResolvePaddleOcrEndpoint`, `httpClient` becomes `http`, `BuildErrorMessage` becomes `ReportError`, and `ParseOcrResponse` becomes `ExtractBaiduOcrText`. I keep the case-insensitive PDF check, the Chinese rejection message, and the read-before-status order. The old helpers have to be removed or redirected so there are no two definitions.

Tests should pin down four things. A non-PDF, non-image MIME type throws `NotSupportedException` before the file is read. An HTTP error surfaces the response body in the exception message. Each `AiType` reaches the intended call. Both OCR types still produce the right request.